QuateRix can already order pipes through Revit, but it has no way to order ducts, cable trays or conduits. Ordered runs of those kinds need the same handling through make_duct. The runs should use the named type and, for ducts, the named system, and fall back to the project's defaults when none is named. A run marked exact keeps its given size; otherwise the size follows Settings. Rectangular runs must turn so their height follows the given up direction. Elbows, tees, comments and insulation follow, all as one Undo. A failed run is reported but does not stop the rest.

DuctWorkflow today has its Mark constant and a Kind parser that reads the order's kind text. The parser ignores case and outer spaces and rejects "pipe". Nothing yet takes a whole order and builds it. The pipe side is getting the same kind of entry for make_pipe, so I want the two to read alike. Each gets one TransactionGroup under "TormeTia: " plus Mark, closed with Assimilate so the user sees a single Undo. Each fills a PipeOutcome, and each uses the same loop over runs and then over elbows and tees. I will reuse the shared helpers At, Mid, Near, Step, Note and Plan. I still need to check where they live and that they are reachable from this class.

Type and system resolution is where ducts differ from pipes. I start from FittingType.CreateForKind for the parsed kind. If the order names a type, I look it up by name, ignoring case, in Types(doc, kind). If it is missing, I throw a UtilityException with the kind's label, so the user sees "the project has no … type 'x'" and not a silent fallback. The system override applies only when the defaults carry a system type. For cable trays and conduits that is probably null, so a named system there is ignored and not an error. For ducts, I search MechanicalSystemType elements by name and fail the same way if none matches. I do not copy a missing system from a class the way the pipe path does. The order gives no class for ducts, so failing clearly is the better choice. WithOverrides then merges the type and system into the fitting type.

Each run becomes a MeasuredRun carrying its ends and its diameter, width and height. Only for non-round kinds, and only when Up is given, I set WidthDirection to Up crossed with the run's axis, normalized, so the height follows Up. The Exact flag goes straight to CreateRun, which I expect to keep the given size when it is true and to size from Settings when it is false. That matches the pipe path, where a nominal size counts as exact. If Up is parallel to the run, or the two ends coincide, the normalize probably fails. I need to confirm which exception it raises, because only Revit ApplicationException, ArgumentException and UtilityException are caught per run.

When a run fails, I add a null to outcome.Ids if nothing was added for index k. This keeps positions lined up with the order, so elbow and tee pairs still point at the right runs. The failure goes into outcome.Lines as "run N: not made (…)". An elbow or tee that touches a missing run is reported through Step as "a run was not made" and is not attempted. Elbows join at each other's midpoints. Tees pass no midpoints and instead use Near(main, branch) as the join point.

Outcome should report the resolved type name and the system name, which is null when the kind has no system. I also need the usings for Autodesk.Revit.UI, since BuildRuns takes a UIDocument, and for TormeTia.Revit.Infrastructure. The make_duct command side needs a RunOrder with Kind, Type, System, Runs, Elbows and Tees. Each RunLine needs A, B, Diameter, Width, Height, Up, Exact and Comment. That command wiring still has to be added or checked.

Tests should cover several things. An unknown type or duct system throws before any transaction starts. A named system on a cable tray is ignored. A failing middle run leaves a null at its index, and later elbows still join the right runs. A rectangular run with Up set has its height along Up. An exact run keeps its size. Finally, one Undo removes everything the order created.